The viewport class does not build cleanly against the rest of the library. It inherits from a base type with the unclear name `h`, and its camera dispose handler also takes that type. It clears its colour and depth buffers through a native `FillMemory` call. It also sets a colour's channel values, and asks a mesh for its polygons to render, in forms the compiler does not accept.

The class should build and behave exactly as before. Cleared pixels must stay 255 in every colour byte, and every byte of each depth entry must still be 254. That keeps empty-pixel detection and transparency sorting working.

Today `Viewport` inherits `h`, and `m_Camera_BeforeDispose` declares its source as `h`. Related classes (the shape with `BeforeDisposeSL`, and `Scene`) are moving their `BeforeDispose` handlers to the shared disposable base class. `Viewport` has to follow, both in its `Inherits` clause and in the handler signature, or the `Handles` clause will no longer match the event. The handler body only raises `onCameraDispose`, so behaviour stays the same.

The buffer clear pins `Buffer` and `ZBuffer` with `GCHandle` and calls `FillMemory` on the pinned address. For `Buffer` this just means setting every byte to 255, which a managed loop does directly. The depth buffer is subtler. The fill works byte by byte, so each `Single` ends up with the bit pattern of four 254 bytes. The comment says `Get_ZBuffer` treats entries not above `MinZBuffer` as empty, and that this fill and that constant must change together. I must not switch to some "nice" sentinel value. Instead I build the exact `Single` with `BitConverter.ToSingle` from four 254 bytes and assign it to every entry. Since all four bytes are equal, byte order cannot change the result. The pinning is no longer needed, but I leave the alloc/free pairs in place to keep the change narrow. The transparent depth buffer is copied from the cleared opaque one afterwards, so it inherits the same sentinel.

Two call sites use parameterized properties in ways the compiler rejects. `BCol.Values = out` sets the colour's values, and the shape file makes the matching change for its three-argument `Values(...) = ...` form, so here I call the setter accessor `set_Values` directly. `objMesh.PolygonsToRender(...)` is used as a statement. It fills the sorted polygon arrays through its ByRef arguments, and a property read cannot stand alone as a statement, so I call `get_PolygonsToRender` with the same arguments. I should still check that these accessors keep the ByRef behaviour for `iPoligoni`, `sMinZ`, `sMaxZ` and the two arrays.

A test should clear the buffers and check two things: every `Buffer` byte is 255, and every byte of every `ZBuffer` entry is 254. It should confirm that `Get_ZBuffer` still reports untouched pixels as empty. It should check the depth-map shading against the documented example, where depths 2 to 6 give 0.5 at depth 4. Finally, disposing the camera should still raise `onCameraDispose`.